The Wi-Fi fragment doesn't build against the current Android bindings. All three places that show the "Wi-Fi를 설정을 해제하거나 기존 Wi-Fi로 변경해 주세요." toast and then open the internet-connectivity settings panel refer to a constant that the bindings no longer expose under that name. The project should compile again, and users should still get the same system internet-connectivity panel when the app asks them to change or release their Wi-Fi.

There are three copies of the same sequence. Each one gets the `ConnectivityManager`, shows a short toast, and builds an `Intent` from `Android.Provider.Settings.PanelActionInternetConnectivity`. It then starts that intent with `StartActivityForResult` on `BeanFactory.Current.add`, cast to `Activity`, using request code 0. The flattened `PanelActionInternetConnectivity` member doesn't resolve in the binding version we now target. In that version the panel actions are grouped under a nested `Settings.Panel` class, so the fix is to reference `Android.Provider.Settings.Panel.ActionInternetConnectivity` at each site.

I could pull the three sites into one helper, or pass the raw action string. Neither is needed here. The nested binding constant keeps the intent action the same, and fixing the reference keeps the change small. The toast text, the cast, and the request code 0 all stay as they are.

I still need to check a few things. Other files may use the old `Settings.Panel*` names and need the same rename. The settings panel only exists on Android 10 and later, so whatever guards these branches should probably be confirmed to match that. A test should show that the project compiles and that the intent's action equals the internet-connectivity panel action. On an Android 10+ device, the panel should open with no exception.